Stands loaded with a stockable area below 100% get wrong tree counts. The stockable fraction from the stand row is validated against the current value instead of the new one, then never stored. Loading should honour it so total stems match the input.

The Stockable property setter checks the old backing field rather than the incoming value, and it never assigns the field. Any value read from the stand row is therefore dropped silently. An out-of-range input such as 0 or 1.5 does not raise the ModelException either, because the check looks at whatever the field already holds. I'll validate `value` against the same bounds (greater than 0, at most 1) and then store it. The guard stays in the setter rather than moving to the loader, so every caller gets the same rule.

The test loads an Acadian stand with two plots and a stockable fraction of 0.5. It asserts that the summed stems on the loaded trees equal the summed Stems column in the table, within 6 decimal places. That pins down how expansion factors are spread across plots and stockable area. I still need to check exactly how the loader uses Stockable when it expands per-tree factors.